When the unit currently being controlled in turn-based play dies, the turn loop keeps treating that dead unit as the active one. The phase-end checks then act on a corpse, which can stall or confuse the turn flow. Control should pass to an appropriate living unit.

Inside the do loop, the code goes straight to the phase checks. For the enemy phase, those end the phase when the index runs past the list or the last alive enemy has acted. Nothing checks whether `_controlledUnit` is still alive, so if it died, perhaps from a counter or an effect, the checks and later logic keep working with a unit whose `_stageMgr.state` is `UnitStateId.DEAD`. I want to swap it out before those checks run.

On the enemy side I only replace it when `_turnIndex` is 0, meaning the phase is just starting. I take `_enemyaliveUnitList[0]` and set `_turnIndex` to that unit's position in `_enemyUnitListInTurnOrder` plus one. This assumes the alive list is not empty, which probably needs a guard or a look. Mid-phase I leave the normal index advance alone.

On the ally side I pick the first alive unit with `isUnitAlreadyTurnAction` false. If none exists, I set `AllyTurnCheckCount = _arrayCount` so the ally phase is treated as finished.

Tests should cover these cases: the controlled ally dies while others still have turns left, all remaining allies have already acted, and an enemy dies at the start of the phase.